The settlement-info loading methods empty the shared settlementInfos list in place before they refill it from the database. Any caller that still holds the list from an earlier load sees it emptied and then changed underneath it, which can cause wrong data or errors during enumeration. Each load should hand back a fresh collection, so earlier results stay as they were.

Four loaders in this class work the same way. They build a SQL query, filtering on [FlagBeDeleted] = '0' or ordering by [SettlementDateTime], and get a connection from ConnectionPool. Two of them pass a terminal number or a connection string. Each calls this.settlementInfos.Clear() before filling the list. Because Clear() mutates the same List<SettlementInfo> instance, any reference a caller got from an earlier call is emptied and then refilled in place. If that caller is iterating it, perhaps bound to UI or used on a background path such as the GetForBackGround variant, it either gets an InvalidOperationException during enumeration or silently sees new data. The fix is to assign a new List<SettlementInfo>() at the same spot in each method. Callers that kept the old reference then keep a stable snapshot, and the field points at the fresh result.

Taking a lock around Clear would not protect callers that already hold the list and read it without the lock, so I'm not doing that. Replacing the instance is the smaller, local change. I still need to check whether any code relies on the field's identity staying the same, such as an event subscription or a cached reference that expects the list to update itself. Such code would now go stale. A test should load once, keep the returned list, load again, and assert that the first list still has its original contents and is a different instance.